Picking a control type such as "下拉列表" from the property grid drop-down doesn't stick. The converter hands back the numeric key instead of the name, but sControlType takes names. So the chosen value is wrong or rejected. The chosen name should pass through unchanged.

Right now GetStandardValues fills the drop-down from SystemData.WebControlArray, which holds the display names. In ConvertFrom, when the incoming string is a key in InvertedWebControls, the converter returns InvertedWebControls[v]. That is the int key, so "下拉列表" becomes 3. The sControlType property it feeds takes the name string. The converter therefore produces a value of the wrong type and meaning for that property. One option is to change sControlType to an int and keep the mapping. I'd rather not, because other code probably relies on it being a name, and that still needs a look.

So the fix is to keep the lookup as a membership check, which confirms the name is known, and return v itself. Unknown strings still fall through to base.ConvertFrom. I'll update the GetStandardValues comment to match. A test should convert each entry of WebControlArray and get the same string back. It should also check that a string not in the list still reaches base.ConvertFrom.